The Garvirio plug-in tests set up their own Autofac container by hand. They register a logger, the scan arguments, a command executor, a file system, a JSON parser, a configuration file provider and the dependency resolution service, and then load the Garvirio module. That container can drift from what the real resolver host builds, so the tests may pass while the host wiring is broken, or fail for reasons the product never hits. The tests should run the plug-in inside the same container the resolver host uses. They should still get the Garvirio resolve-options analyzer, even when other plug-ins are registered too.

Right now the GarvirioHost constructor puts the stubs folder in front of PATH. It then builds a ContainerBuilder with a TextLogger at Warning level, a ScanArgumentsProvider around ScanArguments, and concrete types for CommandExecutor, FileSystem, JsonFileParser, ConfigurationFileProvider and DependencyResolutionService, followed by GarvirioRegistrarModule. That list copies the host's composition root by hand. Any registration the host adds or changes later is invisible to these tests. I want the constructor to call the resolver host's own container builder, ResolverHost.Host.BuildContainer, and pass it the same ScanArguments and a TextLogger at Warning level. Then the test fixture and production share one wiring path. The usings for CommandExecution, Garvirio, FileSystem and PackageManagersDomain.Services are then probably unused here. The summary comment should describe the host's container rather than "the container with the plug-in".

The catch is that the host container probably registers analyzers from every plug-in. Then resolving a single IResolveOptionsAnalyzer would no longer mean "the Garvirio one". Autofac would just return the last registration, which is fragile. Instead of asking each test to filter, I'd add an Analyzer property on GarvirioHost. It resolves IEnumerable<IResolveOptionsAnalyzer>, picks the GarvirioResolveOptionsAnalyzer with OfType, and calls Single. Single is deliberate: it fails loudly if the host registers the Garvirio analyzer zero times or twice. A silent First would hide a wiring mistake.

GarvirioResolverTests then use _host.Analyzer instead of Container.Resolve<IResolveOptionsAnalyzer>(). That lets them drop their Autofac and DependencyResolution usings. The existing assertions cover Lerna hoisting with ShouldUseHoistFlagWhenUseLerna, and skipping a broken package.json. They should keep passing unchanged. That shows the host container supplies everything the plug-in needs. I still need to check that BuildContainer reads ScanArguments by reference, so mutations made after construction, like setting the hoist flag, still reach the analyzer.